The HID matching-dictionary helper passes a bare numeric literal as the CFNumber type and explains it in a comment. Readers have to trust that comment about which type it means. The code should say plainly that it builds a signed 32-bit CFNumber, and it should stay in step with the value the CoreFoundation bindings already define.

Today _setMatchingNumber in JoystickManager calls CFNumberCreate with the literal 3 and a comment saying that type 3 is a 32-bit integer. The CoreFoundation binding class already defines kCFNumberSInt32Type as 3, but as a private constant, so the joystick code can't use it and copies the number instead. There are now two places that hold that value. I'll make the constant internal and use it here. Then the call documents itself, and the comment only needs to say that CFNumberCreate copies the value. That copy is why taking &value of a stack local is fine.

I don't want a second constant in JoystickManager, because it could drift from the binding. Behaviour doesn't change, since the value is still 3. The value is a uint sent as SInt32, exactly as before. Values above int.MaxValue would be read as negative, but that doesn't change here. It's probably worth searching for other literal 3 or 4 type arguments that could use the constants too. A test only needs to check that a matching dictionary built with a vendor ID still finds devices as it did before.